Tidy up InterceptValue in the characteristic view model. It copies its input into a local and returns that copy from every exit, which makes readers wonder whether the value gets transformed. The returned text and the validation behaviour must stay exactly as they are.

Right now InterceptValue assigns valueToIntercept to a local res at the top and never modifies it. Four exits return res: when IsInitialized is false, when float.TryParse fails, on the near-zero acceptance branch, and after the normal in-range path. The alias adds nothing, and it suggests a transformation that never happens. I'll drop the local and return valueToIntercept directly everywhere. Nothing else changes. IsInvalid is still set from the parse result, zero within 1e-05 is still accepted outside _min and _max, and CommandValue.Value is still assigned on the same branches.

The out-of-range branch keeps its existing body. I won't touch it, so whatever it returns now, it keeps returning. I'm making a similar cleanup in the line management view model at the same time. A test should pin down that the returned string equals the input for uninitialized, unparseable, near-zero and in-range inputs, and that IsInvalid and CommandValue come out the same as before.